The forgot-password page changes the account password before it tries to email the new one. If sending fails, or the mail settings cannot be read, the stored password is already replaced and the user never learns it. They are locked out, yet the page still says the new password is on its way. The password should only change once the email has gone out, and the user should get a clear failure message otherwise. The same fix is needed on the matching page elsewhere. Separately, the "site closed" early exit should release its open settings reader before ending the response.

Right now, once `Bst_Database.ReaderFlag(sqlStr)` confirms the username and email match, the code runs the `switch(UserType)` block and writes `RePassword` into the matching account table. Only after that does it load mail settings with `Bst_Systems.System_Parameter_Mail(Pid)` and call `Bst_Publcis.SendMail`. The `Result` from `SendMail` is ignored. The success alert is written outside the `if(Bst_Data!=null)` block, so it also appears when no mail settings come back. Either failure leaves the account holding a password nobody received, while the page tells the user to check their mailbox.

The fix is to reverse the order. I will send the mail first, then commit the new password only if the send succeeded. I will treat `Result!="1"` as failure, since "1" is probably the success code `SendMail` returns; that contract is worth a quick look. After the send I close `Bst_Data`, and on failure I show a "send failed" alert and return before any update runs. The success alert moves inside the non-null branch, after the update. A new else branch shows a "mail settings could not be read" alert, so a null reader no longer looks like success. I prefer this to a rollback (update first, restore the old password if the send fails), because a rollback would need the old hash and a second write that could fail too. Not writing until the email is out is simpler. The `switch` body stays exactly as it is. I am only moving it, and its `default` case still does nothing, as before.

In the site-closed check, `Response.End()` stops the request, so the reader on `Bst_Data` would stay open. I will call `Bst_Data.Close()` before it. The other page (`myReader`, `bllDB`, `strMD5`, `strMsg`) has the same structure and gets the same reordering and reader close, so both entry points behave the same.

A test should fake `SendMail` returning something other than "1" and check that the account's stored password is unchanged and the send-failure alert is shown. A second case should return a null mail-settings reader and expect no update plus the settings-failure alert. A third, successful case should see the update for the right table per `UserType` and then the success alert. The closed-site path should be checked to confirm the reader is closed before the response ends.